When the stay-in-place check is called with different time windows, a call with a short window wipes out position records that a call with a longer window still needs. The longer check then acts as if the target had only just started being tracked, and gives wrong answers. Each caller should get a correct result for its own window, whatever windows other callers use.

Right now every call adds the position to the shared static `history` and then trims from the front. It keeps only the newest record at or before this caller's `windowStart`, then checks that every remaining record lies within `space` of the current position. Because the list is shared, trimming to the current caller's window destroys older records. A short-window call followed by a long-window call leaves the long one with too little history. It probably hits the early `return false`, or it judges movement over the wrong span. Keeping one list per window would work, but it would duplicate records and grow with every distinct `time`. So I keep a single list and trim it to the longest window asked for so far, tracked in a static `longestTime` under the same lock.

The check then has to narrow itself to the caller's own window. It looks for the newest record at or before `windowStart`, as the anchor the old trimming kept. Then it tests only records from that key onward. `history.Last` with a predicate throws if nothing matches. So I need to confirm that the earlier early-return probably ensures the oldest record is at or before `windowStart`. One cost is that `longestTime` never shrinks, so memory is bounded by the largest window ever requested. It is still worth checking how `lastMovedValue` relates to these windows. A test should interleave a long-window call, several short-window calls and another long-window call. It should check that the long call still sees the full span and that both calls report movement correctly.